Under Mono, typing a filter into the work order list's filter row misaligns it. The date filter cells sit in front of the cells they should replace, so the row ends up with more cells than columns. The Kit cell then falls outside its column. The filter row should keep exactly one cell per column, with a plain text cell under Kit.

The work order list (mnu_wo_list, grid grid_liste2, a CDataGridViewListe in FRM_DocListe) swaps some filter-row cells for date-list cells. On Mono's DataGridView, putting a cell in probably inserts it before the existing cell and leaves the old one in place, so every later cell moves right by one. The filter row then has more cells than the grid has columns, and the cell sitting at the KIT column's index is no longer the Kit text cell. The fix probably belongs where the filter row builds its date cells: it should assign the cell at a column index, or insert and then remove the old cell, rather than count on .NET's replace-on-insert behaviour. That code still needs a look.

A test should insert a KIT_WORKORDER row (NUMDOC 'WO-I51-1', IDSTATUT 160), open the list, and type "WO-I51" into the filter. It should then assert two things about row 0. First, its cell count equals Columns.Count. Second, the cell at the KIT column's index is a DataGridViewTextBoxCell. Together these catch both the extra cells and the shift that pushes Kit out of place.